The business classes that raise escalations each keep an `EscalationADOConnection` instance in a field named `loDatas`. The name says nothing about what the object is for, so anyone reading the workflow, document or project-document code has to look up the type to see that it fetches alert dates and escalation recipients. The field should get a name that states its role, the same name in every business class that holds one. Behaviour must not change. Only readability and consistency should improve.

In this class, `loDatas` is created once, at field initialisation, as a new `EscalationADOConnection`. It is used in three places. Two are the creation of escalation execution records, where `GetAlterDate` supplies `AlertDate`: once with `AgendamentorID` and the first workflow detail's ID, and once with 0 and that ID. The third is in the recipient lookup, which calls `GetUserDetailsDetails` when `ID_PI_UserGroup > 0`. The odd name `loDatas` hides all of this, and the same field with the same name appears in `BLProjectDocuments`, `BLDocuments` and at least two other business classes.

I'll rename the field to `escalationConnection` and leave its type, access modifier and initialiser alone. I considered injecting the connection or moving it into `BaseBusiness`. That would change construction and affect classes that don't use escalations, so it goes beyond a naming fix. A plain rename keeps each class self-contained and keeps the arguments to `GetAlterDate` and `GetUserDetailsDetails` exactly as they are. Two of the `GetAlterDate` calls pass a null third argument and the others pass two arguments, so I must not normalise them.

The other business classes need the same rename so the name matches everywhere. That includes the one whose field declaration is elsewhere in its file, where only the `GetAlterDate` call site changes. Since the fields are private or default-private, nothing outside these classes should reference `loDatas`, though I'll search the solution to confirm. The compiler will catch any reference I miss. No new test is needed. Existing tests around escalation creation and recipient lookup should pass unchanged, with the same alert dates and user lists as before.